The shop site's test fixture can only issue anonymous GET requests. That means the site's modules that depend on posted forms and on a visitor session cannot be tested: the poll vote, posting to a product's discussion, and signing in to the administration. The fixture also has no administrator account to sign in with, and it does not expose the root level's ID. Extend the fixture so tests can post a form and keep one visitor's cookies across requests. Also provide an administrator with a known name and password, and the root level's ID. Existing GET-based tests must keep working unchanged.

Right now the fixture builds a fresh shop database with a small catalogue: Foto/Fotoaparáty/Kompakty with two cameras, and Knihy/Odborné/Fotografie with a book. It records the IDs of Kompakty, Fotografie and the Optio camera, then starts the site. Get creates an HttpWebRequest with auto-redirect off and a long timeout and returns the response and body. GetHtml wraps Get and decodes the body as UTF-8. Every request is a cookieless GET, so the session starts over on each call, and a test cannot post the poll's answer or a discussion item and then see the result on the next page.

I'll generalise Get into a Send method. It takes the path, an optional form string and an optional CookieContainer. When a form is given, Send switches to POST with an application/x-www-form-urlencoded content type and writes the UTF-8 bytes of the form to the request stream. It assigns the container to the request unconditionally. A null container is the default on HttpWebRequest anyway, so plain Get behaves as before. Get becomes a one-line call to Send with nulls. GetHtml gains optional form and cookies parameters that default to null, so existing callers compile and behave the same. I considered a separate Post method, but one Send path keeps the redirect and timeout settings and the error-response handling in one place. Redirects stay unfollowed, which matters for the discussion test: it needs to see a 302 Found and its Location header, then fetch the product page itself with the same cookies.

The caller builds the form string. Send does not encode it, so tests must escape values with Uri.EscapeDataString themselves, for example the Czech body text and the redirect path. I'll say this in the doc comment by describing the form as name=value&... pairs.

For the administration sign-in I need an account. While the database is still open, I create one through core.CreateAccount() with a fixed username and password and EnumRole.Administrator, then save it. I expose the name and password as public constants so tests can sign in without duplicating literals. The shipped site gets its administrator from create-admin.csx, and the summary comment should mention that so nobody wonders why the fixture creates one. I also record IDRoot from core.GetLevelRoot(). A test requests DoChangeLevel on the root, which has no friendly URL, and checks that the site renders the page instead of redirecting to its own native URL.

Tests should pin down four things. A poll vote posted with a visitor's cookies raises that answer's count from 0 to 1 and leaves the other answers at 0. A discussion post answers with Found to the given redirect and then appears on the product page. An unknown product gives the error page with status OK. The root level renders its product list. The existing GET tests should pass untouched as a check that the refactor kept their behaviour.